The background-sync throttle has its three-minute interval written as a bare number inside the condition, and the content-data sync does the same with its 120-minute window. Both intervals should be named values, so that their meaning is clear and they can be tuned without searching through logic.

Right now the background sync path checks whether AppSession.LastBackgroundSyncDate plus three minutes is later than DateTime.UtcNow, and if so it logs how long ago the last sync ran and returns early. The comment above explains the arithmetic with the example of 10:00:00 and 10:02:30, but the 3 is a literal. The content sync in the other file has the same problem with its hard-coded 120. I am moving each interval into a named constant, c_minimumSyncIntervalInMinutes here and c_contentDataMinimumSyncIntervalInMinutes in the other file, so the reader sees intent and not a magic number.

The behaviour must not change. The constant has to hold 3, and the comparison stays a strict greater-than, so a call exactly at the boundary still syncs. The early return still runs the finally block and releases the mutex. I am keeping the comment's worked example because it still holds for the value 3. A test should check that a sync at 2.5 minutes is skipped and that one at 3 minutes or more goes ahead.